The helper routines in GlobalFunctions and the CStringWrapper constructor are hard to read. They assign locals twice, declare temporaries only to copy them straight into fields, compare booleans against true, and route the flag toggling in ToggleFlag through signed-integer pointer casts even though the flag and mask are unsigned. This makes the code harder to review and invites doubts about sign handling in the bit operations. I want these spots tidied so each one says plainly what it does, with no change in behaviour for any caller.

Several small helpers carry noise that makes them look more complicated than they are. GetListViewSelectedItem initialises Result to null in its declaration and then assigns null again right away. DebugDump declares a CStringWrapper as null and constructs it on the next line. The CStringWrapper constructor stores the result of Marshal.StringToHGlobalAnsi in a local tmp only to copy it into P. The five DebugPrintChannel methods test Achtung with "== true". None of this is wrong, but each one makes a reader stop and look for a reason that isn't there.

The part that needs more care is ToggleFlag. It takes a uint pointer and a uint mask, yet it reinterprets the pointer as int*, casts the mask to int, and does the OR or the AND-with-complement in signed arithmetic. Bitwise OR, AND and complement act on the same 32 bits whatever the signedness, so the stored result is identical. Doing the work directly on *Flag and Mask as uint therefore keeps the behaviour and removes the question of whether sign extension or overflow could matter. I'm keeping the method's signature and its set/clear split on State as they are, because callers depend on both.

I considered folding the channel methods into one routine that takes the channel byte, since the comment says they differ only in that byte. That would change the surface other code calls, so I'm leaving their number and names alone and only simplifying the condition. In the same way I'm leaving the order of operations in DebugDump alone: build the wrapper, pass String() to _D_PRINT, then Dispose. Only the declaration merges with the construction.

Edge cases. In ToggleFlag, the case to watch is a mask with the top bit set, such as 0x80000000. The old int cast turned it negative, and the uint form must still set and clear that bit the same way. In GetListViewSelectedItem, an empty selection still returns null, because the declaration already sets that value. In CStringWrapper, a null Source still gives a zero handle, so CString ends up as a null pointer, which is what the comment in the constructor promises. Assigning to P directly does not change that.

Nothing outside these methods should need to change, since every signature stays the same. A test should pin down four things. ToggleFlag sets and clears single bits, several bits at once, and the high bit, and leaves the other bits untouched. GetListViewSelectedItem returns the first selected item, or null when nothing is selected. A CStringWrapper built from null yields a null String(). A DebugPrintChannel call with Achtung false still reaches the dump without playing a sound.